The credit rate pattern business class no longer builds because it still uses the old insert and edit names of the shared data update enum (NewDataMode and EditMode). Related classes are moving from a mix of spellings such as InserMode, EditDataMode and UpdateDataMode to a single Insert and Update pair. This class needs to use that same pair so the project compiles again. New patterns, edits and date-and-rate changes must save and log history exactly as they do now. Nothing about what the class does should change.

Today `InsertUpdateRecord` branches on `EnumClass.DataUpdateEnum.NewDataMode` three times. It uses that name to rebuild `rsMain` with a fresh row, to run the throwaway post-save block, and to add the "New Credit Rate Patterh" creation entry under branch 9999. The `RecordChanges` guard compares `Me.AddEdit` with `EditMode`. `UpdateDateAndRateChange` sets `blnDateChange` and then calls `InsertUpdateRecord(NewDataMode)`. The other business classes now compare against `Insert` and `Update` where they used to have their own spellings. So the shared enum probably exposes only those two names, and these old references are what break the build.

The fix is a straight rename in each place. `NewDataMode` becomes `Insert`, including the argument `UpdateDateAndRateChange` passes. `EditMode` becomes `Update`. I could add alias members to the enum so old callers keep compiling, but that keeps the inconsistent naming the change is meant to remove. I am also leaving the logic alone. The first condition still uses `Or`, which evaluates both operands. That is harmless here because the mode comparison has no side effects. The history guard still reads `Me.AddEdit` and not `UpdateMode`, and I change only the member name it compares against. Its ordering constraint still holds: `RecordChanges` runs before `FillRs` overwrites the stored row.

Other callers across the project that pass the old names to this class still need a search, probably in UI or other business code. I also need to confirm that `Insert` and `Update` have the values the data layer expects. A test should check three paths. An insert should append a new row and write one creation history entry with branch 9999. An update with `blnDateChange` false should call `RecordChanges` and write no creation entry. A date change through `UpdateDateAndRateChange` should insert a new record and skip `RecordChanges`.